The HRMS managers and action providers have piled up `using` directives for namespaces they no longer reference, such as old Transact, CRM, schema, JSON and date helper namespaces. This clutters the files, adds analyzer noise and makes real dependencies harder to see. The unused imports should go, with behaviour and compilation left unchanged.

This manager file in `Galmelio.HRMS.Managers` imports a long list of namespaces, including `Galmelio.HRMS.ViewModels`, `Galmelio.Transact.*`, `Galmelio.CRM.Managers`, `Unibase.Helpers.*` and `Unibase.Platform.BizLogic.Tables`. Probably none of their types are used in the body any more. The same buildup shows in the sibling managers and action providers, so I'm doing the cleanup across the HRMS project rather than one file at a time. I'll keep the directives the code still depends on: `System.Text.Json`, `Unibase.Platform.Data`, `Unibase.Platform.Managers`, `Unibase.Platform.GPS`, `Unibase.Data.Sql` and the form providers.

The risk is extension methods and same-named types. Dropping a namespace can silently change which overload or type a name resolves to, or break a call that only worked through an extension. In the accounting action provider, removing `Unibase.Platform.Objects.Other` likely makes `Journal`, `JournalEntry` and `JournalAlloc` ambiguous or changes which ones are picked, so I'll alias them explicitly to `Galmelio.Transact.Accounting.Requests`. The check is simply that the solution builds cleanly with no new warnings and the existing tests still pass. There are no runtime changes to test.